The end cutscene fails if Alex is running any goal other than the Madeline boost when it starts. It should take Alex over from whatever he is doing, a different goal or a follow routine, and walk him to his first cutscene spot without failing.

Right now, when `Alex.GoalRoutine` is non-null, the cutscene casts `Alex.CurrentGoal` to `AgentGoalMadelineBoost` with `as` and writes `swapTo` on the result. If the running goal is any other kind, or the routine is a follow routine with no boost goal behind it, the cast gives null and setting `swapTo` fails. The handoff through `swapTo` only makes sense for the boost goal, which probably has to end its own motion cleanly. So I'll test the type with a pattern match. If it's a boost goal, I keep the handoff. Otherwise I fall through to replacing the routine.

When I replace the routine, I also clear `CurrentGoal`. Otherwise a stale goal would stay attached while the walk coroutine runs. Any code that checks `CurrentGoal` probably needs a look, to confirm null is handled there. A test should start the cutscene with a non-boost goal and check that there is no exception, that `CurrentGoal` is null, and that Alex walks. A second test should confirm the boost goal still gets `swapTo` set.